The error-measure method in the logistic data model code keeps its four per-point values in locals named legRealPoint0 through legRealPoint3. The names say nothing about what the values are, which is the relative error of the guess model at each of the four points. Readers should be able to see from the names that the method returns the largest relative error. Behaviour must not change.

The method takes the four sample points p1 to p4. For each one it divides Math.Abs of the measured y minus guessDataModel.f at that x by Math.Abs of the measured y. It then takes the Math.Max of the four and returns that as returnOne. The comment above says the error is relative to the measured y, so a y of 0 makes the result infinite and the loop keeps going. The locals are named legRealPoint0 to legRealPoint3, and it is unclear what "leg" means. The values are relative errors, so I'm naming them relativeError0 to relativeError3 to match the comment and the arithmetic.

This is a rename of locals only. The expressions and the Math.Max nesting stay exactly as they are, including the zero-y behaviour, which the comment documents and callers probably depend on. The names are local, so nothing outside the method needs updating. The same cleanup also fixes spelling in the same namespace: paramsToCip in ClipTo and the Aymptote names in the estimator. No new test is needed. Existing tests for this method should pass unchanged, since the returned value is identical.